The Millennium toolkit objects are created in a roundabout way: a COM class id is looked up, the instance is activated by reflection, and the result is cast to the interop type. Creating them directly through the interop types would make login and the other toolkit calls plainer to read and maintain.

Today DoLogin builds a Guid for class 19F37CF2-C7C2-11D0-8714-0020AFEE2C2A, resolves it with Marshal.GetTypeFromCLSID, runs Activator.CreateInstance, and casts the result to MillenniumToolkit.Project. It does this only when _mtkProject is null, and later calls reuse that object. The same pattern appears elsewhere for InstrumentMethod, Method and SampleSetMethod. I want each of these to be a plain new on the interop class. The interop assembly already carries the CLSID binding, so direct construction should activate the same COM class, and the toolkit still has to be on the machine. That keeps the check for an existing object and the reuse of _mtkProject, but drops the hand-written Guid. I keep the class id in the comment so the COM dependency stays visible.

Alongside this, a few references such as Peak and Peaks get the full MillenniumToolkit name. A newly imported model namespace may clash with those short names, so that needs a look when I build. To test, I would check that login still creates the project once and reuses it on a second call. I would also confirm that creation fails clearly when the toolkit is not registered.